The condition evaluation helpers no longer build against the rest of the dialog system. The comparison switch refers to operator names that do not match the ones the `ConditionOperator` enum now uses. Callers also want to invoke the and/or evaluation helper directly on a condition list. I want the code to compile again with the same comparison and and/or semantics, so branching dialog conditions keep working.

The comparison helper switches on `ConditionOperator` and maps each operator to a `CompareTo` check: `== 0`, `!= 0`, `> 0`, `< 0`, `>= 0` and `<= 0`. The cases are written as `Equal`, `NotEqual`, `Greater`, `Less`, `GreaterOrEqual` and `LessOrEqual`. The enum members are probably `Equals`, `NotEquals`, `GreaterThan`, `LessThan`, `GreaterThanOrEquals` and `LessThanOrEquals`, which is why the file fails to build. I'll rename the case labels to match and keep each comparison exactly as it is. The fallthrough that logs a warning and fails the condition stays for unknown values. I'll rename here rather than add aliases to the enum, so there is only one spelling per operator. I should still check that serialized operator values line up and don't shift.

`EvaluateWithAndOrLogic` is a static helper taking `IReadOnlyList<T>`. Call sites probably use it as `conditions.EvaluateWithAndOrLogic(...)`, so I'll mark the first parameter with `this`. Plain static calls keep working. Elsewhere, the `??` between `CharacterActions` and `Array.Empty` needs an explicit cast to `IReadOnlyList<CharacterActionData>` to type-check. A test should pin each operator to its `CompareTo` result, including equal values for the inclusive operators. It should also cover the and/or filtering when some conditions are not evaluable.